The interop helpers in Module1 still refer to the managed types (Person, Parameter, AIMaskingObject, ManagedSlot, CloneAction, EraseAction, PresetInfo, StateInfo, RenderedData, RawRender.AdditionalImages, FullImageCacheType, CloneGeometry and others) under the old `almevik` namespace. Those types are moving to the `mipl` namespace, and the other partial Module1 files are being updated at the same time. If this file keeps the old names, the build breaks. Every helper here should name the types through `mipl`. Behaviour must not change: the signatures, allocation strides, bounds and native calls all stay as they are.

This part of the partial class Module1 is a collection of small unsafe shims. Some forward a pointer or pointer-to-pointer unchanged, such as PassPersonPtr, ForwardMaskingObjectPtr and PassParameterRef. Some destroy or copy one element through a native routine: wrc for Person, afhh and afhi for Parameter, afhj and afhk for the clone and erase actions, and wuz with 0u for ManagedSlot. A few allocate blocks through wgv after a count check. Every mention of the project's own types goes through the fully qualified `global::almevik.` prefix, while the std types are written as `global::std.`.

The need comes from the namespace move. The types now live under `mipl`, and the sibling partial files already write `mipl.CloneAction`, `mipl.FullImageCacheType`, `mipl.jq` and so on. Every `global::almevik.X` here has to become `global::mipl.X`, or the compiler cannot resolve the types. This is a rename of the qualifier and nothing more. I am not touching the `global::std.` references, the method names, or the method bodies apart from the casts that name a type.

One option would be a `using` alias that maps `almevik` onto `mipl`. That would keep this file's text stable. But the file spells out `global::` everywhere, and the other files switch to `mipl` directly. An alias would leave the project with two names for one thing. Rewriting the qualifier keeps the file in line with the rest of the project.

The places that are easy to miss are the casts inside bodies, not only the signatures. The casts are `(global::almevik.Person*)wgv(num * 56)` and the matching ones for AIMaskingObject and Parameter in both AllocateXBlock and AllocateXRange, plus the two FullImageCacheType casts from `std.ia*`. The nested type `RawRender.AdditionalImages` keeps its nested path; only the root namespace changes. I must not alter the strides or limits while editing these lines:
- Person: 56 bytes, limit 329406144173384850.
- AIMaskingObject: 4 bytes, limit 4611686018427387903.
- Parameter: 216 bytes, limit 85401592933840516.
- Free block sizes: 72 for clone actions and 96 for erase actions.
- Delete sizes: 56 and 216 in DestroyPersonAndFree and DestroyParameterAndFree.

The doc comments tie these numbers together, and they still hold.

Outside this file, the native-side declarations of wrc, wzg, afhh, afhi, afhj, afhk, wpk, wuz and wzo probably take these types as parameters too. They need to use `mipl` as well, or the calls here will not type-check, and I still need to check where they are declared. Any remaining `almevik` reference anywhere in the project, such as the `almevik.aeg` DestroyRange in a sibling file, has to move together with this file. A project-wide search for the old name should come back empty when I am done.

For testing, a clean compile is the main check, since no behaviour changes. Beyond that, small round-trip tests should show the following:
- The pass and forward helpers return the same pointer they are given.
- AllocatePersonRange and AllocateParameterRange still reject counts above their limits through und.
- CopyMaskingObjectElement still copies the 4-byte value bytewise.